In the EQUIP_BRANCH update builder, the boolean that decides whether a column gets SET or a comma is named `updateColumns`. That name says nothing about what it tracks and differs from its counterpart in every sibling update builder. Please rename it so it is clear and matches those siblings. SQL generation must not change.

The EQUIP_BRANCH update method builds its statement in a StringBuilder. It declares `updateColumns`, sets it to false twice in a row, and then tests it when DESCRIPTION is appended. False means the column is prefixed with "SET", true means a comma. It is set to true after the parameter is added. The name suggests something like "should columns be updated", but what the flag really records is whether a column has been written yet. The comment next to the append has to spell that out. The sibling builders use other names again: comma, isAppend, fieldDelimiter, commaValue, x_, delim, firstVal, isFirstDataElement. I'm renaming all of them to `columnWritten`, so one name reads the same in every table.

This is a rename only. I'll change the declaration, the redundant second assignment, the ternary, the set-to-true, and the comment that mentions the flag by name. I'll keep the duplicated assignment rather than tidy it, so the change stays purely mechanical. The SET/comma logic is untouched. When DNUFields excludes DESCRIPTION, no SET is emitted, exactly as before. A test should confirm that the generated UPDATE text and parameters are identical in both cases, with DESCRIPTION included and with it excluded.